A tutorial dialog that is reset and shown again can fail with a duplicate-key error, so showing a dialog again after a reset is broken. Separately, a dialog whose first word is longer than a box can hold ends up with an empty box while the whole text moves to the next one. Both should work: the dialog should display normally after any number of resets, and an oversized first word should be split across boxes so the dialog can be paged through and finished.

The reset already rebuilds bubbleMovement, because forceShow adds an "ease" entry to it and adding that again after a reset would throw a duplicate-key error. arrowMovementSettings is probably filled the same way when the dialog is shown, but the reset leaves it alone. A second forceShow after DoReset then fails on it. I'll rebuild it in the reset the same way as bubbleMovement. Guarding each Add with a key check would also work, but rebuilding keeps both tables handled by one rule.

In the box-splitting loop, a first word longer than textBoxLength stops the loop with txt1 still empty. The current box gets no text and the whole string goes to the inserted next box, which probably meets the same problem again. After the loop, if txt1 is empty, I'll cut box.text at textBoxLength instead. I still need to check that the text handed to the inserted box is the remainder after that cut, not the full string.

A test should reset and forceShow twice, page through with Return, and assert that Level.dialogPaused ends up false. An oversized first word also deserves a case of its own.